In the array-to-string conversion of the type converter, the locals are named `num` and `obj`, which say nothing about their roles. They should have descriptive names so the listing loop reads clearly. Conversion output and behaviour must stay exactly as they are.

When an object[] is converted to string, the converter sorts a copy of the array, ignoring any comparison exception. It then walks the copy and skips nulls. Before every non-null element after the first, it appends the culture's list separator plus a space, using CultureInfo.CurrentCulture when no culture is given. The counter `num` only tracks how many elements have been written so far, so the separator logic can tell the first one from the rest. `obj` is just the loop element. Neither name says that, which makes the `num++ > 0` check harder to read than it should be.

I'm renaming `num` to `listedCount` and `obj` to `element`. I'm not restructuring the loop, for example with string.Join over a filtered sequence, because that would risk subtle changes in null handling and separator placement. This is purely a clarity change. A test should pin the current output: sorted order, nulls skipped with no empty slot, the separator followed by a space between items, and a null culture falling back to the current culture.